The XML doc comments on the SHA-1 helpers read "Generates the SH a1" and "The SH a1 for file", which is garbled. The same typo problem shows up elsewhere, where "SychronousSocketClient" is misspelled. These comments should name the algorithm correctly as SHA-1, so the generated API docs and tooltips read properly.

The summaries and returns tags for GenerateSHA1ForFile and both GenerateSHA1 overloads, the string one and the byte-array one, all say "SH a1". The wording is unclear. Whatever produced it, it doesn't read as the algorithm name. The method names themselves are fine, so I only touch comment text. No behaviour, no signatures, no param tags. I'll write "SHA-1" with the hyphen because that is the standard spelling, rather than echoing the identifier's "SHA1". That keeps the prose readable and leaves the code names alone.

While I'm fixing typos, the socket client's class summary says "SychronousSocketClient" but the class is SynchronousSocketClient, so I'll correct that comment too. Because nothing executable changes, there is no behaviour for a test to pin down. The only check is that the project still builds and that doc generation picks up the corrected text.